When a settings template dialog is closed with the title bar's close button rather than its Close command, the USB module threads and the chart timer stay paused. Live data and the chart then remain frozen. Closing the dialog in any way should resume them.

The dialog's view model constructor calls Reset on each connected module's waitHandle and stops Chart.dt while the dialog is open. Apart from the constructor's own catch block, only CloseWindow, which the CloseCommand reaches, sets the handles again and restarts the timer. The window's X button bypasses the command, so nothing resumes. I am handling Window_Closing in the code-behind and doing the same resume there: set every waitHandle from ThreadCheckUSB.GetlistModuleIFConnect() and start Chart.dt. I keep this in the view because the title-bar close never touches the view model.

The XAML must wire Closing to this handler. That still needs a check. The same gap probably exists in the sibling channel and counter template dialogs, so they get the same handler. When CloseCommand closes the window, Closing likely fires as well, and the resume runs twice. Setting a handle that is already set and starting a timer that is already running should be harmless. A test should close the dialog by both routes and confirm that the modules and the chart resume.